This form no longer builds against the reorganised shared libraries. It imports namespaces that are gone or no longer needed: ValvaVio.Class, AM_GlobalData, AccountManager.DataSet and AM_API. Every database call also selects its connection through Net_DB.ConnectionType.OLEDB, which no longer resolves. The form must compile again and behave exactly as before. Saving, updating, deleting and looking up VAT data for fixed assets must still run the same statements against the same company OLEDB connection. Until this is fixed, the fixed asset screens cannot be built or shipped.

This form handles the database work for fixed assets. When a save builds a non-empty procedure query, it runs that query. It then runs a second UPDATE on fixedassets_info that sets VAT_CHIT_NO and VAT_YMD for the one FA_CD, because those values are kept per code. Deleting sets ISDEL to '1' in fixedassets_info and in fixedassets_exception, then runs a hard DELETE on the fixedassets_info row. The VAT lookup reads fixedassets_info first. If nothing is there, it falls back to the chit detail rows and to chitinfo for CHIT_NO. Every one of these calls goes through Utils.BaseSingleton<Net_Procedur>, using execute or executeTable, and passes Net_DB.ConnectionType.OLEDB.

The build breaks because the connection selector has moved. It now lives at Net_DB.Net_DB_Company, so Net_DB.ConnectionType no longer resolves. The imports for ValvaVio.Class, AM_GlobalData, AccountManager.DataSet and AM_API point at namespaces that are gone or unused. Other files in the same effort follow the same pattern. They drop the Utils. prefix on Config and LanguageManager, and they replace Net_DB.청구 with Net_DB.Net_DB_Company. So this is a library-wide rename, not a local fault.

I will make a mechanical edit. I remove the four stale usings and point each call at Net_DB.Net_DB_Company.OLEDB. I could add a using alias that maps the old ConnectionType name onto the new location. That would keep two names for one thing, and it would hide the rename from the next reader. I will also not use this pass to rewrite the queries with parameters or to reorder the statements. The goal is to build with identical behaviour, so every SQL string and every escapeSqlValue call stays as it is. The result set variable is already written as System.Data.DataSet, so dropping the AccountManager.DataSet import does not change which type it binds to.

The risk is in what I might miss. Every execute and executeTable call must be switched, including the three in the delete path and the several in the VAT lookup. One stale ConnectionType reference anywhere keeps the build red. Removing usings could also orphan a type this file still needs. I need to confirm that Ne_MessageBox, MessageBoxExButton, Net_Procedur, Net_DB and DataTable all still resolve from the remaining imports. The guard on String.Empty != query has to stay, so a failed procedure build still skips both statements.

Other forms in this change drop their private EscapeSqlValue and escapeSqlValue helpers. This file keeps calling escapeSqlValue, so I still need to check where that name resolves here. If it came from a helper that is now gone, the file will not compile, and the escaping it relies on must still be reachable. I should also search the rest of the project for leftover Net_DB.ConnectionType references. They probably exist in other fixed asset or report code that is not part of this set of files.

First, a test should confirm that the solution builds. Then I would run the flows end to end against a company database. A save should write VAT_CHIT_NO and VAT_YMD onto the correct FA_CD row. A delete should mark both tables with ISDEL = '1' and then remove the info row. The VAT lookup should prefer a stored fixedassets_info value with a non-empty VAT_YMD, and fall back to chit data when there is none. An FA_CD or chit code containing a single quote should still go through without breaking the SQL.